The UI model is out of step with the current shared software-action contract. When a user downloads a component, installs something already downloaded, or modifies an installed component, the model sends action types that belong to the old naming scheme. The agent now expects different values. The result is that a download is sent as download-and-install, and a modify request is sent as an uninstall. Each action the user triggers should reach the agent as exactly that action, so the UI does what the button says.

The model's begin-action switch sets each BeginSoftwareActionMsgV1 according to the current SoftwareStates value. From NotInstalled, which moves to Downloading, and from UpdatesAvailable, which moves to DownloadingUpdatesAvailable, it sends SoftwareTaskTypes.DownloadAndInstall. Yet the target state it sets is only Downloaded or DownloadedUpdatesAvailable, so the request asks for more than the model expects to happen. From Downloaded and from DownloadedUpdatesAvailable it sends InstallDownloaded. The modify path builds its message with ActionType set to Uninstall, even though NextSoftwareState is Installed. The enum names in the contract have moved on. Sibling code is already being moved to the new names: RetryUpdateCheck becomes NotifyUpdateCheckFailed, FindInstalled becomes InstallCheck, and Available/Update become NotInstalled/UpdatesAvailable.

My fix is to map each case onto the action the UI really means: Download for the two download cases, Install for the two install-downloaded cases, and Modify for the modify message. I am not inventing new states or reworking the switch. The NextSoftwareState values and the UI states Downloading, Installing and InstallingUpdatesAvailable stay as they are. Only the requested action changes, so the existing state machine stays intact.

I still need to check that the agent side and the enum definition now expose Download, Install and Modify. I also need to find any other code that still uses DownloadAndInstall, InstallDownloaded or Uninstall for these flows. A test should build the begin message for each of the four states and for the modify call, and assert the ActionType and NextSoftwareState together. In particular, the modify message must no longer carry an uninstall request while expecting an Installed result.